The filled mo_ccorp_1120.pdf is probably produced without its template. The path to the blank form in the Original folder is built but never reaches the code that opens it, so the template is not found. The fill should read its template from Original as intended.

The method builds the template path under BraneNo.gstrApplicationStartPath plus "\Original\" and appends "mo_ccorp_1120.pdf". It does this in a freshly declared local string named mstrOriPDFName. That local shadows a class-level member of the same name, and the m prefix and the sibling mstrOutPDFName, which is assigned without a declaration, suggest that member is meant to carry the path. So the member probably stays null. In the PDF-writing code, open_pdi receives strOriPDFName with a null-coalescing fallback to an empty string, which papers over the missing path rather than fixing it. That value is probably fed from this member, which I still need to confirm.

The fix is to drop the local declaration so the assignment and the later append of "mo_ccorp_1120.pdf" land on the member. Once the path is really set, the ?? "" fallback in the open_pdi call is no longer needed. I will remove it so a null path surfaces in the existing catch instead of silently trying to open an empty name. A test should check that after the paths are built the member holds the Original path ending in mo_ccorp_1120.pdf, and that open_pdi gets that path.